The COM interop declarations for the download button control set their interop attributes with bare numbers, such as an interface type of 2, type library flags of 4112, 0x1000 and 0x22, and a class interface of a cast zero. Nobody can tell from these what the interfaces and the class actually are. They should state the same settings with readable names so reviewers can check them at a glance. COM behaviour must not change.

Right now _DDownload_button, _DDownload_buttonEvents and Download_buttonClass get their interop metadata from numeric literals. InterfaceType(2), TypeLibType(4112), TypeLibType(0x1000), TypeLibType(0x22) and ClassInterface((short) 0) compile and work, but they hide what they mean. To check that the events interface is dispatch-only, or that the coclass can be created, a reader has to decode each bit by hand. Nothing is broken. The problem is only that the code is hard to read and easy to get wrong when someone edits it.

I'll replace each literal with its enum value, which keeps the metadata identical. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. 4112 is 0x1010, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with FHidden (0x10). 0x1000 alone is FDispatchable. 0x22 is FCanCreate (0x2) combined with FControl (0x20). ClassInterface 0 is ClassInterfaceType.None.

I'm not inventing new flags or "correcting" any of them. The goal is identical emitted metadata, so each OR'd combination must add up exactly to the old number. I'll recheck each sum, because one wrong flag such as FDual would change how the runtime marshals calls. The Guid, ComImport, ComSourceInterfaces and DispId attributes stay as they are. Whatever imports provide these enums probably need a quick check as well. To test this, I'd compare the attribute values on the three types by reflection and confirm the TypeLibType values are still 4112, 0x1000 and 0x22. Then I'd instantiate the control and confirm that DoClick and the event sink still work.